When the operator has no account group of type 0, the unit group list gets one "全部账号" entry for every existing group instead of a single one. Separately, refreshing the account group details empties the shared product accounts list as a side effect. Both lead to wrong account lists in the trade screen. The fix should add exactly one entry and leave the product accounts list intact.

In the UnitGroupInfos loop, the query for an operator group with pd_account_group_type 0 and a matching opor_no never uses the loop variable. So when nothing matches, the check passes on every pass and a new AccountGroupInfoModel is built each time, one per item. The cleanest fix would be to hoist the check out of the loop. To keep the change small, I instead guard it so it runs only when info is the same object as UnitGroupInfos.First(). The list is non-empty whenever the loop body runs, so First() is safe there. I still need to check that the rest of the body, which I am not changing, does not depend on the old repeat.

In the detail setter, AccountInfos.Clear() runs on the backing accountInfos. After InitAccountsInfosList, that field may be the same object as AccountsInfosList, so clearing it also wipes the product accounts that the code reads right afterwards through productAccounts. When the two are the same object, I first point accountInfos at a new empty list. Tests should pin down that a missing type-0 group produces exactly one entry, and that AccountsInfosList keeps its items after an update.